The local list that collects the merged warning entries is named `Ronaldo`, both in the form's constructor and in `IlacYukle`. The name says nothing about what the list holds. Anyone reading the warning-display code has to trace how it is filled before they can see that it is the per-medicine list of combined patient warnings used to build the HTML table. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In `IlacYukle`, the loop sets each item's `HastaUyari` to the combined patient warnings and then adds that item to `Ronaldo`. A second loop walks `Ronaldo` and uses a `TakeWhile(f => f != uyariList).Any(...)` check on `IlacAdi`, so the first occurrence of each medicine name gets a different highlight colour from later ones. The constructor also declares a `Ronaldo` list. In the part of the file I'm looking at, it is only initialized. I still need to check whether it is used anywhere else in the constructor before I rename it there.

The only problem is the name. I'm choosing `birlesikUyariList` ("combined warning list") because it matches the Turkish naming used around it (`uyari`, `ilacAdList`, `ilacAdi`) and describes what the list actually contains. I'm renaming it in both places so the two methods stay consistent. I'll keep it a local variable rather than promoting it to a field or restructuring the deduplication. That would go beyond a naming fix and could change behaviour.

The rename has to cover every use in `IlacYukle`: the `Add`, the `foreach`, and the `TakeWhile` inside the duplicate check. If any one is missed, the build fails. Nothing outside these methods can reference the local, so no other file needs to change. A test, if one exists, should check that the generated HTML stays the same: the first occurrence of each `IlacAdi` keeps its highlight colour, and the caller's items still end up with the overwritten `HastaUyari`.